When a player opens another player's army from the arena top list, the army screen shows an empty name for that player. It should show the ranked player's name. The tests should also check that the battle list shows the player's own name on their own row.

Today HeroToBattleFrameWrapper sets the name label to frame.OtherName if it is set, and otherwise to the visited friend's name. If there is neither, it shows an empty string. Opening an army from the arena top list sets neither, so the label comes out blank. The frame probably already carries PVPRankId. I plan to look that id up in the TopListInfos of the battle list data and use the row's TopItem.name when there is no visited user. OtherName and the visited name still win, since those paths are already correct. I use TryGetValue so a missing rank falls back to the empty string instead of throwing. I still need to check that PVPRankId is really filled in on the path from the top list.

For the tests, the arena helper in this file should assert that the player's own row, Opponent plus their id with a Name child, shows user.ViewUser.userInfo.name. The top-list army test should assert that HeroToBattle's Name label equals first.name before it compares the power against the summed hero levels.